The cutscene manager uses cryptic local names: single letters `p` and `s` for the parsed puppet and cutscene JSON, and a leftover `m_OutComponent` in `GetComponentInParents`. These make the setup and lookup code harder to follow. The same cleanup is happening across the codebase. Behaviour must not change in any way, only readability.

Today the setup code parses `puppets.text` into `p` and `cutscenes.text` into `s`. It then loops over each one, filling `actors` and `scenes` with each key and its value's `ToString()`. `GetComponentInParents` walks from `startObject` up through each parent and keeps overwriting `m_OutComponent` with any `GetComponent<T>()` hit. So the topmost match wins, or null if nothing matches. The names give no hint of what each variable holds. The `m_` prefix also reads like a member field, although the variable is a local.

I'll rename them to `puppetsJson`, `cutscenesJson` and `found`, matching the descriptive renames going into Player, PhaseManager and Opponent. I could tidy more, for example the `??` on a Unity component, which probably behaves oddly with destroyed objects. But that would risk changing behaviour, and this pass is meant to be renames only. All three variables are method locals, so no other code is affected. Existing tests, or a quick check that puppets and scenes still load and the topmost ancestor is still returned, should pass unchanged.